When a device upload through the console panel's connect flow is aborted, the DSP proxy is still remapped to the new device, even though the connection failed. An aborted or failed upload should leave the proxy where it was. Only a successful connection should redirect it.

Right now, once the upload loop finishes, isConnected is set from !netLoader.IsAborted(). After that, _pcDevice.RemapDSPProxy(projectID, deviceid) runs unconditionally, before the isConnected check. The comment next to it even says it runs after an aborted upload. So when the user cancels, the proxy points at a device we never finished connecting to. The UI reports nothing as connected, but later DSP traffic probably goes to the wrong target.

The simplest fix is to move the remap inside the isConnected == true branch, next to the success message and the parent menu update. I'll replace the old comment with one saying an aborted upload leaves the proxy unchanged. I'm not adding a rollback path: skipping the remap is enough as long as nothing earlier in this method touches the proxy, and I still need to check that. A test should abort the upload and assert that the proxy mapping is unchanged. It should also cover a full upload and assert that the remap happens to the given projectID and deviceid.